The series-layout painting code in the chart painter is hard to read because the structs and fields it relies on carry meaningless single-letter or scrambled names. The stack struct uses a, b, c and d for the positive and negative stack tops and totals. The slot struct uses a and b for the side-by-side and depth slots. The label organizer and saved 3D engine fields are called axo and axn. Readers must keep checking doc comments to know which is which, which invites mistakes. The code should say what each value means, and chart output and behaviour must not change.

Today the layout loop seeds a per-pane SlotOffsets. When m_seriesSign is positive both slots start at zero. Otherwise they start at the pane's depth minus one and sideBySide minus one. When the pane has at most one depth row, the side slot is pulled back by m_seriesSign so that the first group's increment lands it on the first slot. For stacking, a StackValues array per Y axis gets the point's positive and negative totals from SumAxisValues. These are divided by 100 when stacking is Stacked100 and the axis labels are not already percentages. As each series is painted, the matching running top is read as value_from and then overwritten, and Stacked100 divides by positive total minus negative total. All of this hangs off fields named a, b, c, d. The only way to know that b on a StackValues is the negative top, while b on a SlotOffsets is the depth slot, is to read the doc comments. The same letter means different things in the two structs, and that is a real trap.

My plan is to rename the fields to positiveTop, negativeTop, positiveTotal and negativeTotal, and to sideBySide and depth, and to rewrite the struct summaries without the letter keys. The painter fields axo and axn become m_labelOrganizer and m_savedEngine3D, matching the m_ prefix already used on fields like m_engine3D. The chart and plot-margin fields in the scale info class get readable names too, since they are touched in the same pass.

I considered replacing the structs with tuples or separate arrays, but that would change how the code indexes and passes them, including the out parameters to SumAxisValues. A pure rename keeps every access pattern identical, so the risk stays minimal. I also keep the field order in the structs as it is. They are internal, so nothing outside the assembly should depend on their layout, but I see no reason to touch it.

The mapping has to be applied exactly, and a swap would silently break things. Slot a is the side slot: it is the one decremented when depth is at most one, and the one bumped per group when sideBySideSlot is set. Slot b is the depth slot: it is read into depthSlot and advanced in cluster mode. For stacks, a negative value reads and writes b and reports d as pointTotal; otherwise a and c are used. The Stacked100 divisor is c minus d. One comment there still gives a worked example in terms of "c" and "d". It should probably be reworded to the new names, or it becomes a dangling reference.

Every other user of these names must change together: the label-organizer begin and end pass, the point-label offset and placement paths, and Reset3DEngine and RestoreEngine3D, including the comment there that mentions axn. The remaining files in the project still need a search for any leftover reference to the old field names. The compiler will catch most of them, because the old names will no longer exist.

Since behaviour should be unchanged, the useful tests compare output before and after. Render a stacked chart with mixed positive and negative values, and a Stacked100 chart, and check that bar extents and point totals match. Include a case where the labels format is a percentage, so the divide by 100 is skipped. Also cover a multi-pane, side-by-side and clustered 3D layout walked with a negative series sign, to pin down the slot seeding and the per-group stepping. Finally, run a pass with the point label organizer enabled and one with it disabled, plus a No3D gallery painted with 3D on, so that the renamed label and engine save-and-restore paths are exercised.